The year check on the customs import-duty payment document number ("海关进口关税专用缴款书", digits 2-3) does nothing. It reads "23" as year 23 instead of 2023, so a future year is never rejected, and "00" throws an exception. The check should compare the real four-digit year.

Today the code passes Convert.ToInt32(text.Substring(1, 2)) straight to new DateTime as the year. "23" becomes year 23, which is always below DateTime.Now.Year, so the warning about filling in the 2-digit year as printed never fires. "00" makes the DateTime constructor throw because year 0 is out of range. The fix is to widen the two digits to a four-digit year before building the date. I use CultureInfo.InvariantCulture.Calendar.ToFourDigitYear instead of hardcoding 2000 + n. It applies the calendar's TwoDigitYearMax window, and "00" maps to a valid year, so the crash goes away.

The same pattern exists in the other payment-document check ("缴款书2-3位…"), built on str.Substring(1, 2). It gets the same treatment so the two validations agree. A test should pin down three things: a year past the current one triggers the warning, the current year and earlier pass, and "00" no longer throws. The exact century a given two-digit value maps to depends on the invariant calendar's TwoDigitYearMax, so that boundary probably needs a look in the test too.